When a schema import fails partway through, the half-finished import transaction is not explicitly undone. A failed import should leave the document unchanged and still propagate the error. Any rows already added should be discarded instead of left to whatever the transaction does when it is disposed.

The import wraps every row and relation insertion in one transaction, opened with pds.BeginTransaction and the "Schema Import" builder inside a using block. It calls xa.Commit() only after the last relation is added. The comment relies on an exception leaving the using block before Commit, so that nothing is committed. That assumes disposing an uncommitted transaction rolls it back. I have not confirmed that for this transaction type; it still needs a look, and it is probably not guaranteed.

I am replacing the using with an explicit try around the same body, plus a catch that calls xa.Rollback() and rethrows. The caller still sees the original exception, the rollback no longer depends on dispose behaviour, and the success path is unchanged. With the using gone, nothing disposes xa on either path, so I should check whether the transaction needs disposal after Commit or Rollback. I also update the comment to describe the rollback. A test should make a relation insert fail midway and assert that no tables or rows remain, and that the exception still surfaces.